The date-range sync step no longer builds. The mapping object it receives now exposes its source and target table, target column, alias and source and target types as properties, but this step still calls them as methods. The step needs to read those values in the new form and otherwise behave exactly as it does today. It should query the maximum date from the target, then hand the same source and target assignments to the change writer. That way incremental date-range replication keeps working once the mapping type's shape changes.

Right now the syncer reads everything from the mapping through method calls: TargetTable(), TargetColumn(), Alias(), TargetType(), SourceTable() and SourceType(). It expands the target table and column against the current database and appends an alias fragment only when Alias() has content. It then runs a query to find the maximum date value. From that value it builds a target assignment using the target type and a source assignment using the source type. Each assignment is quoted for its own database, and both go into a TableReference3 that is passed to WriteTableReferenceAsync. The mapping type is moving to properties for these members, so every one of those calls stops compiling. DateRangeSynchronizer has the identical pattern and needs the same treatment in the same sweep.

The fix is purely mechanical: each accessor call becomes a property read. Adding method shims back onto the mapping type would also restore the build, but it would leave two ways to read the same data. I'd rather have one. The callers are few and look alike, so converting them is cleaner. I also update the comment that mentions mapping.TargetColumn() so it matches the property name. That comment matters because the source side deliberately expands TargetColumn, not a source column, so both assignments name the same column. I keep that behaviour as it is.

The edge cases are the ones the code already handles. If Alias has no content, alias stays null and adds nothing to the interpolated query; HasContent now runs on the property value instead of a call result. The casts to QualifiedName on TargetTable and SourceTable stay in place. I should check that those conversions still apply to the property types, and that TargetType and SourceType still fit the ColumnDataType constructor. TableReference3 still receives SourceTable as its first argument, so its parameter type needs the same check.

A test should pin down that nothing observable moves. For a mapping with an alias and one without, the generated max-date query should be the same text as before. Given a fixed maximum date, the source and target assignment strings passed to the writer should also be unchanged. That includes the case where the source and target engines render the literal differently.